IntVector2 and IntVector3 cannot parse their own ToString output. ToString wraps the values in brackets, and TryParse only accepts bare "x,y" or "x,y,z", so a saved vector can't be read back. Feeding ToString output into TryParse should work for both types.

Both TryParse methods split the input on commas and then need at least two or three pieces. ToString writes "(x,y)" for IntVector2 and "(x, y, z)" for IntVector3. The first piece then starts with "(" and the last ends with ")", so those values fail to parse. The comments above both ToString methods already admit the output does not round-trip. I could drop the brackets from ToString instead, but that changes what every caller prints. Accepting the brackets in TryParse is smaller: I trim '(' and ')' from the input before splitting. Trim strips any run of those characters at either end, so "((1,2))" and a one-sided "(1,2" are accepted too. That looser input seems harmless.

The IntVector3 output also puts a space after each comma. The existing "3, 4" case already expects true for IntVector2, so the per-value parsing probably tolerates that space, but I should confirm it holds for IntVector3 as well. The rule that extra values are ignored stays as it is. The two ToString comments need rewording so they no longer say the output can't be read back. The test should feed each type's ToString output back into TryParse, expect true, and check a component.